The main window's code-behind has misleading handler names. The keyboard-navigation handler is documented as wired to PreviewKeyDown but is named for the key-up event, and the configuration button's click handler carries an unexplained numeric suffix. Both names should match the events they handle, so readers aren't misled about when they fire.

The doc comment on MainWindowControl_PreviewKeyUp says the handler is wired to PreviewKeyDown, and that handled arrow and Return keys never reach the focused control. That only holds for key-down, since suppressing navigation has to happen before the control sees the press. So the method name contradicts both its comment and its behaviour, and someone reading it could "fix" the wiring to key-up and break navigation. ConfigurationButton_Click_1 has a trailing "_1" that says nothing, probably left over from a name collision that no longer exists. I'm renaming both to plain event-matching names and leaving their bodies as they are.

Because these are event handlers, the names are referenced from the markup, not from other C# code. I still need to check that the window's markup attributes for PreviewKeyDown and the configuration button's Click point at the new names. Otherwise the build fails, or the wiring silently goes missing. Nothing else should change. A quick manual check should confirm that arrow and Return navigation still works and that a left click still opens the configuration context menu.